The test harness's button-press helper only finds components on active objects. Once the shop's script lives on an object that stays shown while its window is hidden, buttons bound to scripts on hidden objects can no longer be pressed. A real Unity button still calls such methods, so the helper should reach them too and still prefer active ones.

Today Call takes a TYPE.METHOD target and keeps only the scene objects whose activeInHierarchy is true. From those it picks the first component whose type IsA the named type and invokes the public method with a matching parameter count. If no active object carries that type, it throws "no active" plus the type name. That is stricter than Unity, where a button's persistent call still reaches a component on an inactive object. The shop is being restructured so its countdown runs from load: ShopManager sits on an always-shown object, and ShopWindows becomes a hidden child holding the parts. Some button targets can then sit on hidden objects, and the helper would refuse them.

I don't want to drop the filter outright, because the first match would then depend on scene order and might pick a dormant duplicate over the live one. So I'll sort with OrderBy on !activeInHierarchy, which puts active objects first. OrderBy is a stable sort, so scene order holds within each group. The exception becomes "no" plus the type name. A test should press a method on a component that lives only under an inactive object, and should check that an active instance wins when both exist.